The PCX feature model's enum members have been renamed. The special coordinate types are now `gktm` and `rdnap`, replacing the misspelled `gtkm` and the bare `rd`. The metric units drop their `azimuth_` and `distance_` prefixes and are now `deg`, `rad`, `m` and `NM`. The converter between PCX and hydro coordinate and unit types still uses the old names, so it no longer compiles against the updated model. It needs to map the renamed values so the conversions keep working as before. Mapping behaviour must not change, because other code relies on it.

The converter maps between the PCX feature enums and the hydro-side enums. A switch over `PcxFeature.SpecialType` picks a `CoordinateType`: `geo` maps to geo, the Gauss-Krüger value and `utm` both map to utm, `xyz` maps to xyz, and the RD value maps to rd. `GetPcxMetric` goes the other way for `azimuthUnit` and `distanceUnit`, defaulting to degrees or metres and switching to radians or nautical miles. The reverse helpers do the same comparison from a `metricUnit` back to the hydro unit. All of these refer to `SpecialType.gtkm`, `SpecialType.rd`, and the prefixed `metricUnit` members, which no longer exist in the model.

The fix is to point each reference at the new member. That means `gktm` for the Gauss-Krüger case, `rdnap` for RD, and `deg`, `rad`, `m`, `NM` for the units. I keep the existing structure: the same defaults, the same single `Equals` check, and the same fall-through pairing of `gktm` with `utm`. It would be tempting to tidy up the converter while I'm in it, but I'll leave that alone, because the goal is only that behaviour survives the rename. One oddity remains: the distance helper is named `GetHydroAzimuthMetric` even though it returns a `distanceUnit`. Renaming it would touch callers and is outside this task, so I leave the name as is.

The unit enum now has unprefixed members in one type, so azimuth and distance units can't be told apart by name any more. A distance reverse lookup given `deg` simply falls to the metre default, just as it did with the prefixed names. I'll check that the model didn't also reorder or renumber members in a way that affects any serialised values. I'll also look elsewhere in the project for remaining uses of `gtkm`, `rd`, or the prefixed unit names, since other files probably change alongside this one.

Tests should pin each mapping. `gktm` and `utm` give utm, and `rdnap` gives rd. Radians and nautical miles round-trip through `GetPcxMetric` and back, and the defaults hold for degrees and metres.